On a web session instance, only the first asynchronous call made ever gets its completion wired up. Once, say, a security token has been created, later calls such as fetching match lists, scene info or segment lists send their requests, but their completed events never reach our callers. Every call type should hook its service completion handler once, the first time that call runs. Repeated calls of the same type must still raise their completed event exactly once per reply. This matters because every session logs in first and then needs these follow-up calls to work.

Right now every async method in the web session classes guards its handler attachment with one boolean, m_listenerRegistered. Each method checks it, sets it to true, and then adds its lambda to a client completion event such as SearchMatchInChannelWithPagingCompleted, GetDocumentInfoListCompleted, GetSceneExtendedInfoCompleted or GetSegmentListForDocumentCompleted. The comments say the handler is attached only once so that one reply does not raise GetMatchInfoListCompleted several times. That goal is right. The problem is that the flag is shared by the whole instance, not kept per call site.

So whichever method runs first flips the flag for all the others. In practice that is CreateSecurityTokenAsync. After it runs, every other method skips its attachment block and never subscribes to its client event. Its request goes out, but the public completed event never fires. One subclass also declares its own private m_listenerRegistered. It hides the base one, so that class and its base each lock out their own methods separately. That is harder to reason about but just as broken.

I want the "hook once" state stored per hook site, in the base class, behind a small helper that checks and marks in one step. It returns true only the first time it sees a given key. One option is a separate boolean per method, which would mean dozens of fields and an easy place to slip again. A keyed set removes the need for those fields. For the default key I plan to use the calling member's name, which probably means a caller-name attribute. That covers the common case of one method hooking one event with no extra arguments. I also remove both declarations of m_listenerRegistered so nothing can fall back to the shared flag.

The default key is not enough in a few places, and those need explicit keys. Overloads share a member name: the two CreateSecurityTokenAsync overloads hook different client events, and the subclass override hooks CreateSecurityToken2Completed. So the string/password overloads get a key named after their event, and the LoginInfo overload keeps the default. Some methods hook a different client event in each branch, for channel versus collection. Those branches need distinct keys, which is why the first match-search branch is keyed by SearchMatchInChannelWithPagingCompleted and the collection branch by SearchMatchInCollectionWithPagingCompleted. In the segment methods, two different methods both hook SearchSegmentInCollectionWithPagingCompleted, so their keys join the method name and the event name to stay distinct. I also need to check that no two default-keyed sites in one method hook different events. Keys only have to be unique per site and stable across calls, so nameof expressions are enough.

For concurrency, the helper should test and insert under a lock or an atomic set operation. Two threads starting the same call at once must not both see "first time" and attach twice. Some call sites may already sit inside lock(m_mutex), but I won't count on that. The helper lives on the base class, probably as protected, so subclasses like the one that shadowed the flag can use it. The remaining files that use m_listenerRegistered need the same conversion, or they will stop compiling once the field is removed.

Tests should create one session instance, call CreateSecurityTokenAsync, then call several other async methods against a stub client. Each one's completed event must fire. Calling the same method twice with two replies must raise its event exactly twice, not four times. Both CreateSecurityTokenAsync overloads should complete on the same instance, as should the channel and collection branches of a single method. A subclass override should still get its handler hooked when the base class has already hooked others.